Some test methods in the LorleVo test suite use underscores in their names, such as RadioGroup_OneCheckedPerGroup_IconsSwap_Notifies. This breaks the project's naming convention and probably raises analyzer warnings. The names should follow plain PascalCase, with test behaviour left unchanged.

Two [Fact] methods in this test class split their names into segments with underscores: RadioGroup_OneCheckedPerGroup_IconsSwap_Notifies and Checkbox_CheckedReadOnlyColours_MandatoryStar_AutomationIds. That is probably what the naming rule in this codebase flags, since member names are expected to be PascalCase without separators. The fix is to drop the underscores and keep every word in the same order. That gives RadioGroupOneCheckedPerGroupIconsSwapNotifies and CheckboxCheckedReadOnlyColoursMandatoryStarAutomationIds, so the names still read as the same scenarios. I considered suppressing the rule for test projects instead. I don't prefer that, because it lets the inconsistency spread.

Only the method names change. The bodies, the [Fact] attributes and helpers like Theme and Part stay exactly as they are, so nothing new needs testing. The tests should still be found and should pass under their new names. Anything that filters tests by their old names, such as CI filters or scripts, still needs a check. The same convention is probably being applied in other test files at the same time.